The InstallInfoGenerator writers that record detected software into InstallInfo.xml use a meaningless variable name, x1, for the loaded XML document. The IIS writer should use the same descriptive document name as the OS writer, so the code reads consistently and is easier to maintain.

This method loads InstallInfo.xml into an XmlDocument named x1. It looks up the IIS element and writes the isiis80installed through isiis51installed flags into child nodes 0 to 4, then saves the file. The behaviour is fine. The problem is that x1 says nothing about the document. The OS writer already calls its document allInstalledVersion, so that name is the natural one to copy. Inventing a new name would only add a third convention.

This is a pure rename of x1 to allInstalledVersion at its declaration and in the Load, GetElementsByTagName and Save calls. Behaviour, the child-node indexes and the catch block stay the same. The rename holds together on its own, because x1 is local to this method, though the same change also goes into the other writers (antivirus, VS IDE, browsers, ASP.NET MVC, frameworks and the IIS Express writer). A build is the real check here, because a missed reference won't compile. An existing test that compares the XML output should pass unchanged.